The super-weapon controller is hard to read and easy to break. Fields named for x actually hold depth (z). The wall and mine bound arrays are named as if they held y and x, when both hold x bounds. Weapons are looked up by bare numbers like 4 or 8 instead of by weapon type, and there are vague or misspelled locals. I want names that say what each value is, and indices tied to the weapon types. Gameplay must stay exactly the same, so that future edits to placement or cooldowns don't go wrong.

Right now SuperWeaponController keeps swXMin and swXMax, and the per-weapon dummyXMin/XMax, mineXMin/XMax and wallXMin/XMax. The only place they are read is the z argument of targetCoords, as Random.Range(swXMin, swXMax). The doc comment even has to warn that they feed z, not x. SetWall and SetMines build two-slot arrays called coordsY/coordsX and csY/csX. Every slot holds an x bound taken from BorderChange's wall positions or a fixed number, and the code then draws x as Random.Range(first, second). The sentinel is a field named NULL, which reads like a keyword. The Repair offset is called defValue. TargetAll's result is called flag. Spawned objects are called weapomItem.

The naming is the first problem. Anyone touching mine placement has to work out that "Y" arrays are x bounds, and that the order inside Random.Range doesn't matter. I'll rename the depth range to swZMin/swZMax, along with the matching per-weapon constants. The bound arrays become fromX and toX, NULL becomes unsetCoord, defValue becomes xOffset, flag becomes hasTarget, and weapomItem becomes weaponItem. I'm mapping them one to one. Whatever sat in the first argument of Random.Range becomes fromX and the second becomes toX, so every assignment, the Near halving and the Far gap arithmetic keep the same operands. The Center-branch Far arithmetic has to be carried over term for term with the new names, with no reordering. The old comment explaining why coordsY holds an x bound can shrink to a note that both arrays are x bounds.

The magic numbers are the other risk. swDelays is allocated with 8 slots but indexed by (int)weaponType. UpgradeController.SWItem[4] is read for the Slow duration. The target position flips on (int)target.direction == 0. I'll size swDelays from the enum's terminal member and index SWItem by (int)SuperWeapons.Slow. The direction check will compare against MobDirection.Left. This only preserves behaviour if the enum values line up with the old literals. I need to confirm that SuperWeapons has a final sentinel whose value matches the old count of 8, or at least covers every member used as an index. Slow must equal 4, and MobDirection.Left must be the zero value. If the terminal member doesn't exist yet, it has to be added after the real weapons so existing values don't shift.

The same pattern is in neighbouring files, and I'll do them together so the convention is consistent. Airstrike and AirstrikeBullet use SWItem[3], Cobble uses [0], Lightning uses [2] and Mine uses [1]. Each should index by its own SuperWeapons member. AttackController sizes its per-gun arrays and reload loop with a literal 9, so it should use GunType's terminal member in the same way, and its doc comment needs updating to match. The remaining vague locals go too: suw in IceExplosion and PoisonExplosion, tmp and temp in Dummy, and name, i and ret in AttackController. Other files probably index SWItem by number as well, so I'll search the project for them.

I'll also drop the redundant `as string` casts inside the Resources.Load calls. The operands are already strings, so the loaded path is unchanged. I'll leave the Russian comments in place and not touch any logic. The same unsetCoord sentinel still reaches Random.Range when the camera direction matches no branch, exactly as NULL did.

Since nothing should change, a test should pin the outputs. Seed Random and run SetWall and SetMines for Left, Right and Center, with Near and Far positioning. Assert that targetCoords x stays within the same bounds, y equals wallY or mineY, and z stays within the configured depth range. Also check that swDelays has one slot per weapon type. The Slow duration lookup and the per-weapon damage lookups should return the same table entries as before.